The shared Windows ANSI text encoding and the single-byte encoding base type have names that describe something unrelated. That makes the font decoding, content parsing and string-writing code hard to follow. They need names that say what they are, and behaviour must not change.

Today the font decoder uses `DirectoryTree` for the WinAnsi encoding. It handles /StandardEncoding, /AdobeStandardEncoding and /WinAnsiEncoding by building either a fresh `DirectoryTree` or the shared `DirectoryTree.UnregisterDevice`, depending on `createNew`. `Decode` checks `_encoding is ConnectionSite` to choose the byte-per-glyph path. The CMap operator parsing decodes keywords such as "beginbfchar" through the same shared instance. None of these names says "Windows ANSI", "shared instance" or "single-byte encoding", so the code misleads the reader. I'm renaming to `WinAnsiEncoding`, `WinAnsiEncoding.Instance` and `SingleByteEncoding` rather than adding aliases, so there is a single name for each thing.

The split between a fresh instance and the shared one must stay exactly as it is. When `createNew` is set, the caller probably mutates the encoding with a Differences array, and that must never touch the singleton. Many other call sites use the shared instance and need the same rename. These include the content and function parsers, the encoding factory and its comments, the graphics string writers, the PNG chunk writer and the name sorting code. The existing decoding and round-trip tests should pass unchanged, and that confirms the rename is purely mechanical.